There is no test for the rare ("Immortal") challenge in the shop when the player holds a gift for it. Add one. The test should show that the monster sprite is "zi" and that adding one challenge costs "0" gold. Challenging should send the right request, and the count should go back to "0" afterward. Without this, a regression in the gift-paid challenge flow would go unnoticed.

The existing shop tests cover purchase prompts, such as the FirstBuy button showing once PayAlready is set to 0. Nothing exercises the rare challenge row under Meet + "Immortal/Immortal0/". I want a test that opens the shop from the main view and feeds the server message "custom 470 i:1 i:0 i:0 i:2", which probably reports a held gift. It then waits until PresentList/Monster1's UISprite shows "zi". Waiting on the sprite avoids racing the panel refresh.

Next the test clicks AddBtn. MonsterNum should read "1" and Gold/GoldCost should read "0", because the gift should make it free. Clicking ChallengeBtn should send "custom 271 i:2 i:0 i:1" to the server, and MonsterNum should return to "0". The test then closes the shop through the close button. It confirms that ShopPanel is gone and PlayerMainViewPanel is shown, so later tests start from a clean state. I match the existing helpers (Until, ServerSaid, Text) and their timeouts rather than adding new ones.